Several video-visit problems need fixing. Callers that pass a completion callback to StopVideo never hear back. Disconnect only calls its callback on one of its paths. When the phone is turned, the recreated exam room joins again, but handlers attached through the old screen still fire, for example on a moderator mute signal. Separately, if the exam room pauses a visit where no local view was ever set, the doctor's video should come back on resume and the call should read as connected. Each of these should be pinned down by a test.

Today StopVideo finishes its work, including signalling the other side that video stopped, without calling the completionHandler it was given. Anyone waiting on it to update UI or chain a next step hangs. Disconnect has the handler call inside the else branch next to FireOnSessionDisconnected(false), so the other branch returns without telling the caller. I will call the handler at the end of StopVideo and move Disconnect's call out of the else, so both paths end with it.

The rotation case comes from teardown. Recreating the activity makes the old exam room destroy the platform and the new one join again on the same VideoManager singleton. The teardown already nulls many public events, but not OnSessionReconnecting, OnSessionReconnected, OnModeratorMute, OnModeratorUnmute, OnModeratorDrop, OnIgnoreProviderDisconnect or OnRemoteVideoSizeChanged. It also drops _service without detaching the manager's own handlers from it. So subscribers from the old screen survive, and the manager probably stays wired to a stale service. One way to fix this is to guard each event at the point it fires. I prefer to clear every public event in the teardown and unsubscribe every handler the manager attached to _service, mirroring the subscriptions one for one. That keeps teardown a true reset before the next InitPlatform, and I need to check the full subscription list so that no handler is missed.

The pause case is an exam room opened with empty credentials, which sets no local view. The visit then starts through InitPlatform directly, and the render view is expected to show paused, then audio and video on after Resume(false), with VideoState back at CONNECTED. I still need to trace how Pause and Resume behave when no local view exists. Probably the resume path assumes one and never brings the remote video back.

For tests, I will add a small Track helper that registers the ResumedActivity lifecycle callbacks, so calls run on the front activity's UI thread. The StopVideo and Disconnect tests assert a flag set by the callback, along with the visible result: the "Start Video" button, and ExamCompleteActivity on top. The rotation test subscribes to OnModeratorMute, calls Recreate, checks the screen still shows the connected state and "Doctor", sends a ModeratorMute signal, and asserts the old handler stays silent. The pause test checks the render view text at each step and the final state.